Several manager methods that run raw SQL through the context's own database connection leave that context unusable. After `GetNeighbour`, the unfiscalized-invoice list, the fiscalisation-fix list or the advance-payment cancel preparation runs, later work on the same context in that request can fail.

The two paged lists have a second problem. Their total count and amount sums describe only the current page, not every matching row.

The advance-payment cancel items also show the paid amount as the difference and the difference as the paid amount.

All of these should behave correctly without changing what the lists return.

Each of these methods wraps `Context.Database.GetDbConnection()` in a `using` block. That connection is the one the DbContext owns and keeps reusing, so disposing it at the end of the block tears down the context's own connection, not a private one. Whatever runs next on the same context in that request then works with a disposed connection object. A disposed connection probably also loses its connection string, so it cannot simply be reopened. This is a lifetime bug and not a query bug, which is why it only shows up when something else touches the context afterwards.

I can't just hand each method a fresh connection. The invoice, fiscalisation-fix and advance-payment paths create a `#` temp table, fill it through a procedure and read it back. A temp table belongs to the SQL Server session, so every step has to stay on one connection. Keeping the context's connection but closing it in a `finally` instead of disposing it keeps the single session and returns the connection to a reusable state. I'll add a short comment at each site so nobody restores the `using`. Calling `Close` on a connection that is already closed should be harmless, which covers paths that never opened it. Other managers use the same pattern and need the same treatment. Those should be checked separately, especially any place where SaveChanges has left the connection closed before raw commands run.

The paging bug is in how the query chain is built. `Paginate` is applied at the end of the chain, before `Count()` and the `Sum` calls. So `TotalItems`, `SumAmount` and `SumAmountWithVat` are computed over the current page only, and the grid's page count and footer totals are wrong whenever there is more than one page. The fix is to keep the filtered and sorted query unpaged, compute the count and sums from it, and page only the `Items`. The invoice and fiscalisation-fix lists both need this. The fix list has no sums, only the count. The free-text search properties stay as they are. Because the data is already an in-memory list, counting and summing the full filtered set is cheap.

In `AdvancePaymentPrepareCancel`, the reader mapping for `Difference` reads `anPaid` and `Paid` reads `anDiff`. The two column names are simply crossed, so each property should read its own column. `ForClosing` still reads `anPaid2`, and `TotalPrice` still reads `anTotal`.

There are edge cases to think through. If the helper in `GetNeighbour` opens the connection, closing it afterwards is correct. If EF itself had the connection open when one of these methods starts, closing it behind EF's back could matter. These methods run outside any EF operation, so that is probably not an issue, but any caller that opens a transaction around them still needs a look. On the paging side, `TakeAll` should still return every item, and the count should equal the item count in that case. An empty result should give zero for both the count and the sums.

For tests, I want to check three things.
- **Context survives:** after calling `GetNeighbour` or one of the list methods, a normal query on the same context still succeeds, and calling the same method twice in a row also works.
- **Paging totals:** with more matches than the page size, `TotalItems` and both sums reflect all matches, while `Items` holds one page.
- **Cancel-item mapping:** for a row where `anPaid` and `anDiff` differ, `Paid` and `Difference` each carry their own column's value.